The budget warning form does not compile because its code refers to members it never declares: a database connection, the shared budget-info and system-log objects, an empty-subject check, and a cleanup routine for the error path. The form needs these defined so the project builds and the confirm logic runs.

The body of Frm_Budget_Warning, including CmdConfirm_Click, probably uses gConn, gclsBudgetInfo, gclsLog, GS_Icase_b and a routine named 由Catch错误运行到此, but none of them are declared on the class. I would rather declare them on the form than rewrite every call site. Other forms in this round get the same treatment: Frm_Data_Copy binds its dbhelp field to the shared SystemLogRecord. So here gclsBudgetInfo binds to the shared BudgetInfo instance and gclsLog to SystemLogRecord, and there are no new instances. gConn stays a public Object, so callers can still set it from outside.

The two helpers should stay thin. GS_Icase_b just returns IsEmptyValue on the subject id, so Nothing, DBNull or blank input probably count as empty the same way they do elsewhere. The oddly named routine probably runs from Catch blocks, and it only calls Dispose_Form_Controls on the form it is given. The call sites still need a check that they pass Me. A test should confirm that the project builds, that confirming with an empty subject id takes the empty branch, and that a forced exception disposes the form's controls.